Sharing a folder whose path ends in a backslash, such as a drive root like "D:\", currently fails. Granting Everyone read access on such a folder is also unreliable. The path is wrapped in quotes on the command line, and the trailing backslash eats the closing quote, so the share is never created and the permissions are never set. A drive root should share and get its permissions the same way any other folder does.

A separate problem is in the log pane. Heading lines are bold, and the bold setting sometimes spills onto the ordinary lines that follow. Each heading also creates a new font object. Ordinary lines should look plain no matter what came before them.

When sharing a folder, the code builds `share "name"="folder" /grant:...` for `net` and `"folder" /grant Everyone:(OI)(CI)R /T /C` for icacls. In the standard command-line parsing rules, backslashes that come right before a quote escape it. So with a folder like "D:\", the text `\"` turns into a literal quote, and the remaining arguments run together. net then rejects the command, and icacls is handed the wrong path. I will count the trailing backslashes, using the difference between `folder.Length` and `folder.TrimEnd('\\').Length`, and append that many more before the closing quote. That doubles them, so they parse back to the original path. I prefer this to trimming the slash. Trimming turns "D:\" into "D:", which means the current directory on that drive and not its root. It would also change the path that ListShares reports. Backslashes in the middle of the path are left alone, because only a run followed by a quote is treated specially.

For the test, I will share a folder whose path ends in a backslash. It should check that AddFolderShare and GrantEveryoneRead both succeed, and that the share's Path read back from ListShares equals the original string, trailing backslash included.

In the RichTextBox sink, heading lines set `SelectionFont` to a new bold Font each time, and the other branch never resets the font. Whether the following text inherits bold from that selection depends on the control, and nothing in this code restores it. I will set `_box.Font` explicitly for every non-heading level. I will also create the bold font lazily the first time a heading is logged, keep it in a field, and reuse it, so each heading no longer leaks a GDI font. The field is only touched inside the existing write path, which already appears to be serialized through `_sync`. That is probably enough, though I should confirm the lock covers this block.